The asynchronous methods on the SOMain web service proxies never tell callers that they have finished. RefreshProjectData, GetTranslationTable, UpdateTranslationTable, DeleteHierarchyTranslationTable and the other operations are affected. A caller subscribes to the matching *Completed event, such as RefreshProjectDataCompleted, and the handler never runs. The result is lost, and any error or cancellation is lost with it. Completing an async call should raise the event the caller subscribed to and pass on the results, Error, Cancelled and UserState. Without this, the async API is unusable, and failures go unnoticed.

Each operation's completion callback, such as OnRefreshProjectDataOperationCompleted or OnGetTranslationTableOperationCompleted, receives the InvokeCompletedEventArgs from the base class. It checks a delegate for null and, if one is set, invokes it with a freshly built typed event args object. The delegate it checks and invokes is a short member with an unclear name, one per operation: ef, eg, eh and so on through eo. These are not the names a consumer subscribes to. Callers attach handlers to events named after the operation, like RefreshProjectDataCompleted or GetTranslationTablesInfoCompleted.

I think that mismatch is the whole bug. Subscriptions probably land on the named events, while the callbacks read members that nothing assigns. The null check then always sees null and skips the body. That matches the symptom: nothing is raised, and the outcome is dropped silently, including invokeArgs.Error. The comments above several callbacks say exactly this, but in terms of the short names.

The fix I want is for each callback to check and invoke the operation's own *Completed event. It should do nothing else differently. I could add a forwarding layer that copies handlers from the named events into the short members. I could also rename the events to match the short names. Both keep two names for one thing, and the second would break every caller. Pointing the callbacks at the public events directly gives a single source of truth. The rest of each callback stays as it is: the cast to InvokeCompletedEventArgs and the argument list passed into each typed CompletedEventArgs. RefreshProjectData keeps its Results layout, with the bool at index 0 and outErrorMessage at index 1. I'll also rewrite the comments that mention ef, eg, eh, ei and eo so they name the real events. Otherwise the explanation of when a result is dropped would describe a member that no longer matters.

For edge cases, a call that faults or is cancelled still goes through the same path. The typed event args get Error and Cancelled, and Results may not be populated, so handlers must check those first. When no one subscribes to a particular event, the null check still skips the raise. That remains the intended "no listener" behaviour, not a hidden failure. I need to confirm that each event I refer to exists in the class under exactly the name I use, with the matching delegate type. I also need to check whether anything still reads or writes the short members. If nothing does, they can probably go, but I'll check first.

The same pattern appears in the sibling proxy classes in SOServices.Services.SOMain. There, AddHierarchy, GetProjectHierarchyIDs, GetPOSTemplates, GetProjectHistoryExecutions, GetCubesByProjectID and others check members like cz, da, ce and fl. They need the identical correction, or those async calls stay silent too. I'll go through every *OperationCompleted callback across the proxies, not only the ones in this file.

A test should subscribe a handler to one of the events, for example RefreshProjectDataCompleted. It should then drive the completion callback with a constructed InvokeCompletedEventArgs, or start the async call against a stub endpoint. It should assert three things: the handler runs exactly once, the sender is the proxy, and Error, Cancelled and UserState arrive unchanged. A second case should supply an error and check that it reaches the handler rather than vanishing. A third should have no subscriber and confirm the callback completes without throwing.